The per-module tests that edit a file and set its attributes have stopped matching how the admin pages work. The edit and set-attributes screens now submit to shared dialog pages rather than back to each module's own URL. The edit form also identifies its target through a resource id and type, not just a file id. As a result, the tests post to the wrong place with incomplete fields, and they no longer check what they claim to check. Update them so they again prove that a non-owner is refused, the admin succeeds, and the changes show on the detail page.

Today the loop over `f.Each` builds the module's own Edit URL from `Page`, cleans the page it fetches, and posts a form with `FileId`, `Name`, `Remark`, `Topic` and `Vote` back to that same URL. It does this once as the `bd2member` user, expecting the no-permission message, and once as admin, expecting `data-result="true"`. The set-attributes test likewise posts back to the module's SetAttributes URL. Editing now appears to go through a shared resource-edit dialog keyed by `ResourceId` and `ResourceType`, and attributes through `Main/Dialog/SetAttributes.aspx`. The old targets probably no longer handle the save.

In the album test I can hard-code `Main/Dialog/ResourceEdit.aspx`. This loop covers several modules, though, and I'd rather not assume every one of them uses the same target. So I keep the HTML returned by the admin GET and read the form's `action` with a regex on `<form method="post" action="/...">`. If nothing matches, I fall back to the old URL. That handles a module whose page still posts to itself. The form carries both the old `FileId` and the new `ResourceId`, plus `ResourceType` of 3, the same value the album test uses. That way either kind of handler finds what it needs. For attributes, every module goes to the one dialog path, as in the album test, and `FilesId` plus the attribute field are unchanged.

The assertions stay as they are. The member is still refused, the admin still gets `data-result="true"`, and the Detail page must show the new remark and the `bd2Tag` value. Those checks are what matter, since a post to the wrong endpoint could quietly stop saving anything.